When the code reads the focus device's head distances, the values it does not use land in variables named dummy1 through dummy5. A reader cannot tell which distance sits in which argument slot. Each out-value should carry a name that says what it measures, matching how the other view models read the same call.

The focus block calls IsPrintingformDetectionAtFocusPosition and then GetHeadDistances. From GetHeadDistances it keeps only the third value, written into dbHoverHeadOffset. The other five go into locals named dummy1 to dummy5. Those names hide what each position means and make it easy to mix up the order. The start-X check in another view model names the same six slots as left roller, right roller, crash sensor distance, beam-to-retainer reference position, left head width and right head width. I am reusing those names here as dbLeftRoller, dbRightRoller, dbBeamToRetainerRefPos, dbLeftHeadWidth and dbRightHeadWidth.

This is a rename only. The argument order, the HeadSize_Original size and the read into dbHoverHeadOffset all stay the same, so behaviour should not change. I am not using discards or dropping the locals, because GetHeadDistances takes ref parameters and named locals document the slots better. Tests only need to confirm that dbHoverHeadOffset still receives the third value.